When the same shell element is passed in more than once, it is joined and constrained only once, but it still reaches the node builder twice. Node generation should work from the same deduplicated set of shells as the rest of the setup, so that duplicates do not cause inconsistent nodes.

The constructor dedupes the incoming shells by GetElementGuid using DistinctBy and stores the result in this.shellElements. The joining steps, such as JoinShellWithTrusses, probably rely on that field. The call to PlasticNodeBuilder.GetNodes, however, passes the constructor parameter shellElements, which is the raw list. The comment even describes this split on purpose. So a duplicated shell is joined once but may produce nodes twice, or be counted twice, and the node set then disagrees with the elements that were actually constrained. I haven't checked how GetNodes handles repeats, but it is safer not to depend on that.

The fix is to pass this.shellElements, the deduplicated list, to GetNodes and to rewrite the comment to match. I'd rather not dedupe again inside the node builder, because one source of truth in the constructor is simpler. A test should build the object with the same shell listed twice and check that the resulting nodes match the nodes from a single copy.